The remote tacho monitor view is hard to follow. The drag handler uses a cryptic variable name. The tooltip branch for the sensor fault element checks a bare index 11 and names the parsed value `gsv`, so a reader cannot tell which element it handles. Rename these so the code says what it does. The behaviour must stay exactly the same: dragging, and the fault-code tooltip.

In the mouse-down handler the sender is cast to a Control held in `_cSender`. The handler walks up its parents until it reaches a direct child of `flowLayoutPanelNames`, then starts a DragSession with that child's index. The underscore-prefixed name reads like a field, so I'm renaming it to `control`. I checked the handler's scope for a clash with that name and found none.

In the element loop, the tooltip branch compares `elementIndex == 11` and parses the value into `gsv`. It then formats `StringTable.GetString244()` with that value to look up the fault text. The enum `RemoteTachoMonitor.SENSOR_FAULT` probably has the value 11. I'll confirm that before swapping it in, because if it differs the branch silently moves to another element. I'm choosing the existing enum with a cast over adding a local constant, so the index stays tied to its definition. `gsv` becomes `faultCode`. Nothing else needs changing. A test, if any, should check that element 11 with a numeric value still gets the formatted fault tooltip and that a non-numeric value gets none.